Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before the property setter, which also normalizes it, sees it. Time-zone handling should live in one place so that SetProperty and direct assignment behave identically across every entity.

Today the "LastModifiedDate" case in SetProperty does three things. A null value writes DBNull straight into the row under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and only then reaches the LastModifiedDate setter. The comments in the sibling entity classes say the setter converts to UTC again. So the generic path normalizes twice, while a direct assignment normalizes once. That duplication spreads the time-zone rule across eighteen SetProperty overrides, and it makes the comments argue about whether the second call is harmless.

I'll drop the ToUniversalTime call here and hand the converted DateTime straight to the setter, so the setter alone owns normalization. I'm not adding a guard or a Kind check, because that would just be another copy of the rule. The null branch stays as it is. The same edit is needed in every entity with this pattern. I should still confirm that each LastModifiedDate setter really performs the conversion, because where one doesn't, Local or Unspecified values would now be stored unconverted.

Tests should pass Utc, Local and Unspecified DateTimes, plus a string, through SetProperty. Each result should match assigning the property directly, and null should still store DBNull.